Two race bugs need fixing. Winning an earlier level overwrites the stored unlocked level with that level plus one, so replaying an old race can re-lock progress. The AI bike's side-avoidance nudges it toward the obstacle it detects instead of away from it. Progress should never go down, and bikes should steer clear of side obstacles.

Today, when a race completes, the game manager stores "Levels" as LevelNo + 1. That wipes out any higher value already saved, so replaying level 1 after reaching level 3 knocks progress back to 2. I'll store the max of the current value and LevelNo + 1. I'll do the same in the rally manager's complete branch so both modes agree. In BikeDetector, an "extreme left side" hit subtracts 0.1 from x. That pushes the bike toward −X, into the obstacle, and the right side mirrors it. I'll flip both branches so the bike moves away.

In this race test file I'll pin both fixes. First, set "Levels" to 3 before a level-1 win and check it is still 3 afterward. Second, reload race 3, disable SideWall, and put Obstacle at x −5.45. Then check the bike stays right of −4.9 as it passes. Plain reloading may not be enough, so I'll call Engine.Reset and Scenes.Register first.